When events and actions are saved as JSON and read back, their concrete types and the type-specific settings are lost. A WakeEvent or PingEvent, for example, comes back without its subclass settings. Polymorphic events, actions and their settings should round-trip through JSON intact, so saved configurations keep working.

Right now BaseEvent exposes Settings as a plain object, and neither BaseEvent nor BaseEventSettings carries any type metadata. System.Text.Json writes an object-typed property using its runtime type, but without any type metadata. On deserialization it yields a JsonElement instead of WakeEventSettings or PingEventSettings. An abstract BaseEvent cannot be materialized at all without a discriminator. I want to register WakeEvent and PingEvent as derived types on BaseEvent and the two settings classes on BaseEventSettings, using the type names as discriminators. I also want to narrow Settings to BaseEventSettings so the settings hierarchy is the one the serializer follows. The overrides in WakeEvent and PingEvent have to change to match, one of them nullable. BaseAction and BaseActionSettings get the same treatment for their six concrete types.

I'm choosing attributes over a custom converter or type-info resolver because they are declarative and live next to the base classes. The catch is that every new subclass has to be added by hand, or it will fail to serialize through the base type. Changing the discriminator names later would break stored JSON. Other properties may also be typed as object and still need a look. A test should serialize a list of BaseEvent and BaseAction instances, deserialize it, and check both the concrete types and the settings values. It should also cover a null Settings.